In the main form, most menu items and the status label that shows the logged-in user still have designer-default or stale names. Examples are toolStripMenuItem1 through toolStripMenuItem5, commandMappingToolStripMenuItem for what is really the status menu, batchSettingToolStripMenuItem for model/recipe setting, and toolStripStatusLabel2. There is also a misspelled maintenanceTraicibility item. These names do not match what the items do, which makes the menu, visibility and access code hard to read and error-prone. The controls and their click handlers should carry names that describe their purpose. Behaviour must not change, and the tests that reach these members by name must keep passing.

The main form wires a menu strip whose items carry names that say nothing about their purpose. SetMenu toggles toolStripMenuItem1, 2, 3, 4 and 5, commandMappingToolStripMenuItem, batchSettingToolStripMenuItem, mainConfigToolStripMenuItem, runModeToolStripMenuItem and dataLogToolStripMenuItem. MenuSetup maps role columns onto the same items. The mismatch shows there. The "door_status" flag drives commandMappingToolStripMenuItem. "model_recepi_setting" drives batchSettingToolStripMenuItem. "alarm_code_config" drives toolStripMenuItem2, "reports" drives dataLogToolStripMenuItem, and "maintenance_update" drives toolStripMenuItem1. Reading that code means cross-referencing the designer every time. The current user's name is written to toolStripStatusLabel2 on login and cleared on logout, which again hides intent.

I derive the new names from what each item actually does. toolStripMenuItem1 opens frmCtrl under the maintenance permission, so it becomes maintenanceToolStripMenuItem. toolStripMenuItem2 is gated by alarm_code_config, so it becomes alarmCodeToolStripMenuItem. toolStripMenuItem3 opens frmCommLogs and becomes commLogsToolStripMenuItem. toolStripMenuItem4 becomes processToolStripMenuItem. toolStripMenuItem5 opens frmModelAB under the UPH label and becomes uPHToolStripMenuItem. The others follow the same logic: commandMapping becomes status, batchSetting becomes modelRecipeSetting, mainConfig becomes maintConfig, runMode becomes manualMode, and dataLog becomes reports. maintenanceTraicibility is corrected to maintenanceTracibility, matching the spelling of its siblings productTracibility and downtimeTracibility. The status label becomes lblCurrentUser. While I am in the model A/B open paths, I will also rename the locals x and cSettingModel to cModelA and cModelB, along with boolResultModelB. Those blocks now read as a pair instead of one mystery variable and one misleading "setting" name.

I considered only relabelling the Text properties, or adding comments next to the cryptic names. That leaves the code as confusing as before. A rename is purely mechanical, and the compiler will catch every missed field reference inside the project. The fields, their event handlers and the designer subscriptions all have to move together. The designer file declares and constructs each item and hooks up the Click handlers, so it must carry the same new names. Otherwise the form either fails to compile or silently loses its click wiring.

The compiler cannot catch string-based references. The test suite uses reflection helpers: Call(cMain, "batchSettingToolStripMenuItem_Click"), Call(cMain, "toolStripMenuItem2_Click"), and Get<ToolStripMenuItem>(cMain, "toolStripMenuItem2"), "commandMappingToolStripMenuItem" and "toolStripMenuItem4". Get<ToolStripStatusLabel> is also read by the name "toolStripStatusLabel2". Those break only at run time, so I need to update every one of them to the new names. I should search the whole project for any other string occurrences of the old identifiers as well. The .resx file may also hold entries keyed by control name, which probably need a look.

Behaviour must stay identical. No handler body changes, beyond the local variable renames in the model A/B paths. The role-column checks keep the same column names, including the existing "model_recepi_setting" spelling, because that is a database column and not mine to rename here. Some handlers, like the status item's, are currently empty. They stay empty.

For verification, the existing tests already pin the important points. After login, lblCurrentUser shows "Administrator", and accessLevelToolStripMenuItem and processToolStripMenuItem are available. After logout, the label is empty. Role-based access toggles alarmCodeToolStripMenuItem and statusToolStripMenuItem in opposite directions. The modelRecipeSettingToolStripMenuItem_Click handler still refuses with "Please Perform Reset Before You Change Recipe." while an alarm is active, and opens frmModelSetting once alarms are cleared. alarmCodeToolStripMenuItem_Click opens frmAlarmCode. If these pass under the new names, the rename has preserved both wiring and behaviour.